On non-Russian systems, shop buttons start with an English title, but after the first purchase or selection change the title turns back into the raw Russian item name. Item titles should stay translated whenever the button refreshes, so players don't see untranslated text.

When the button is set up, it subscribes UpdateButtonState to shopItem.onBuy and translates whatever is already in textTitle.text. UpdateButtonState then writes shopItem.displayName straight into textTitle.text with no translation. Price and count are numbers and need none. So the start-up translation only lasts until the first refresh. After that the title falls back to the Russian display name, such as "Пистолет" or "Аптечка". The fix is to pass displayName through Translater.TranslateString inside UpdateButtonState. Every refresh then produces the same text the start-up step does. The comment that describes the mismatch goes away too. I could translate displayName once and cache it, but calling the translator on every refresh matches the start-up code and stays correct if displayName changes. TranslateString returns the text unchanged on Russian systems and for unknown keys, and it guards against null, so an item name not in its dictionary shows as it is. A test should use a non-Russian system language, buy or select a shop item, and check that textTitle still reads the English name ("Pistol", for example).